In the "drag" command handler in the static Host class, the local for the drag's starting point is named `start`. That reads like a verb or method name and does not pair with `end`. Rename it so the pair reads naturally, keeping the drag behaviour exactly as it is.

The "drag" branch runs when the first word is "drag" and there are exactly five words. It parses four floats with the invariant culture and builds a start point and a delta. The end point is start plus delta. It then enqueues three single-touch frames onto Engine.touches: Began at the start point, Moved at the end point carrying deltaPosition equal to delta, and Ended at the end point. The name `start` sits awkwardly next to `end`, and next to TouchPhase.Began, which it feeds. `begin` matches both the phase name and its partner `end`, so I'm choosing it over alternatives like `from` or `origin`.

This is purely a rename of a local within one block. I need to update the declaration, both uses in computing `end`, and the Began touch's position. Nothing outside this block refers to the local, so no other changes are needed. A test should confirm that a "drag" command still enqueues the same three touches with the same positions, delta and phases.